The ship upgrade menu code is harder to read than it should be. It uses throwaway temporaries with vague names like tempDatabase, tempData, tempShipID and shipData1, and a redundant-looking cast when sliding from the ready menu to the cat slot menu. I want these spots tidied so intent is obvious at a glance. Behaviour must not change: same checks, same log messages, same navigation and upgrade effects.

ShowMenuWithItemID fetches the database into one temporary, the item data into another, and the ship ID into a third before calling ShowMenuWithShipID. None of these temporaries is reused, so I will chain Database.Instance().GetItemData directly into a variable named itemData and pass itemData.item.shipID straight through. The null check, the ItemType.Blueprint check and both Debug.Log messages stay exactly as they are. In UpgradeToFull, shipData1 becomes ship. The object is the same and LevelupMax is still called before the upgradeMaxClip sound plays. The same kind of cleanup goes into StoryModeReadyPanel, where a pre-declared null team and a variable named text get the same treatment, so the two panels read alike.

The one change that isn't purely cosmetic is dropping the (GameMenu) cast on menuSystem.readyMenu before SlideTo. That only compiles if the declared type of readyMenu already exposes a compatible SlideTo taking the cat slot menu. I still need to confirm this, and also check that SlideTo isn't hidden with "new" on GameMenu, because then the uncast call would bind to a different method. The compiler will catch a missing member but not that hiding case. A test for this cleanup should pin down behaviour rather than names. An invalid ID and a non-blueprint ID should each log their message, a blueprint ID should open the right ship, and the back button should still return to the ready menu.